The doc comment that describes the "deltav" test (tests/DeltaV) sits above the TenFrames helper, which already has its own summary, while PrintDeltaV has none. TenFrames ends up with two summaries and PrintDeltaV with none, so the documentation is misleading. Each method should carry the comment that describes it.

Right now TenFrames has two stacked summary blocks. The first describes the "deltav" test: twice a second in flight, it reports the controlled vehicle's total delta-v, each sequence's delta-v, and each engine's vacuum specific impulse by its part's template. The second is TenFrames' own line about timing the next ten frames. PrintDeltaV, which is the method the first block describes, has no comment. The delta-v block probably landed on the wrong method when TenFrames was inserted between it and PrintDeltaV.

I am moving that block, with its text unchanged, to just above PrintDeltaV and leaving TenFrames with only its own summary. I am not rewording or merging the two, because each one is already accurate for its own method. No behaviour changes, so there is no test to write. The only visible effect is that the XML docs and tooltips now attach to the right members.